The data test that checks every "_FORMAT" string in each language contains "{0}" drives the LocalizationManager through PlayerPrefs. For each language it writes the "Language" preference, then wakes a fresh manager, which leaves that preference behind for later tests and runs the manager's awake logic. The test should check the format strings per language without touching PlayerPrefs or waking the manager.

Right now the loop writes PlayerPrefs "Language" for each language code. It then builds a new inactive GameObject with a LocalizationManager and sets the private defaultLocalizationSettings field by reflection. Then it activates the object so Awake reads the preference and loads that language, and it asserts currentLanguage before checking the keys. That puts global state into PlayerPrefs, which later tests also see. It probably also sets LocalizationManager.instance on every pass. It makes a GameObject per language too. What the test cares about is only that the loaded strings for each language hold "{0}".

So I build one manager, once, on an object that stays inactive, so it never wakes. I give it the settings by reflection as before. For each language I call its private LoadStrings with the language code by reflection, which reuses the manager's own loader instead of copying the CSV parsing. After that, GetString is checked for every format key. The currentLanguage assertion goes away, since nothing sets it through Awake any more. The test still pins that every language has every _FORMAT key containing "{0}". I should check that LoadStrings replaces the table on each call, not adds to it, so one language's strings don't cover for another's.